The embedded HTTP server never recognises that its current SSL certificate already matches a domain. The certificate's subject name comes back as "CN=example.com" and is compared to the lowercased domain as is, so the match always fails. The wanted-SAN setting is also ignored when a missing certificate is generated. Separately, listing usages or banning an address crashes before any access points exist. Matching should work, the SAN choice should be honoured, and these calls should not fail.

The domain check lowercases the incoming domain and then compares it directly with `cert.SubjectName.Name`. That string is a distinguished name, typically "CN=host", with a prefix and possibly different case, so the equality is always false. I lowercase the subject name and strip a leading "cn=" before comparing. A full DN parse would be heavier, and the certificates here probably carry only a CN. I should still check whether multi-component DNs ever occur, because those would still not match. A test should feed a certificate with subject "CN=Example.com" and expect a match for "example.com".

In the generation branch, `LetsEncryptGenerateAsync` is called with a hard-coded `true` where `wantSAN` is clearly intended, so I pass `wantSAN` through. I should confirm that `wantSAN` is in scope with the intended meaning there. `GetUsages` and the ban routine both dereference `_AccessPoints`, which can be null before the server starts. For both I fall back to an empty `HttpServerSlot` array, which keeps the loops unchanged rather than adding early returns. In the ban routine the ban-list update happens before that fallback, so a ban is still recorded when there are no slots. Tests should call both methods on a server that has not started and expect no exception.